Across the planting and purchase scripts, every `Instantiate` call that spawns a crop or building model still ends with an explicit `as GameObject` cast. This includes the bed plantings for carrots, potatoes and strawberries, the greenhouse and orchard purchases, and the greenhouse upgrade and seeding. The cast adds nothing when the prefab field is already a `GameObject`, and it clutters lines that are already very long. I want these spawn calls cleaned up so they read plainly, with no change to what gets spawned, where it goes, or how it is rotated.

In `Bed`, each branch on `Posadka.tag` sets `timer` and `Height`. It then spawns `Posadka` at the bed's position shifted 1.31 along x, stores the result in a local, and hands it to `Target`. Carrots and potatoes are rotated -90 degrees on x, and strawberries are left unrotated. Every one of these `Instantiate` calls finishes with `as GameObject`. That cast is a leftover of the older non-generic overload, which returned `Object`. With a `GameObject` prefab, the generic overload is chosen and already returns `GameObject`, so the cast does nothing except make the lines longer.

I am simply dropping the `as GameObject` suffix and keeping the position, rotation and target assignment exactly as they are. I could instead rewrite the long `new Vector3(...)` expressions, for example with `transform.position + Vector3.left * 1.31f`. That would widen the change and risk shifting the offsets, so I am leaving them alone. The one thing to confirm is that `Posadka` is declared as `GameObject`. If it were typed as `Object`, removing the cast would stop the code compiling, because the result is assigned to a `GameObject` local. The same check applies to `Tepl_1`, `Apples`, `Tipl_2`, `Tomate` and `Cucu` in `Panel_pokupki` and `Panel_teplic`, which get the identical cleanup. Other scripts may use the same pattern and probably deserve the same treatment.

Behaviour should not change at all. A test only needs to pin down what is already true. Planting a carrot or potato should still produce an object 1.31 left of the bed, rotated (-90, 0, 0), and a strawberry should have identity rotation, with `Target` set to the spawned instance. The greenhouse and orchard purchases should still spawn rotated (0, 90, 0), and greenhouse tomatoes and cucumbers should still be placed with their z offset and parented to the greenhouse. A clean compile is the main signal.